The map view and the pages around it lean on a public static on the map page called `RlW`. It is the height of the bottom button bar, but nothing in the name says so. Anyone reading a layout constraint like `p.Height - PageMap.RlW` has to go find its definition to learn what is being subtracted. The map view also has a few cryptic locals, such as `trck`, `s1`, `_pl` and `_bWidth`, that are just as unclear. I want these names to say what they hold, with no change at all to layout or behaviour.

The bar height lives on PageMap as `RlW = Design.DH * 1.5`, and its doc comment already calls it the height of the bottom button bar. PageMap uses it to place `buttonsLayout` at `p.Height - RlW` with height `RlW`. The map view uses it to size `_bSize` and each bottom-row button, and to place them at `p.Height - (RlW - DP)` when hidden or `p.Height - (RlW*2 - DP)` when shown. Several other views subtract it from their own heights to stop short of the bar. The name tells none of this, which is why so many nearby comments have to explain it. I'm renaming it to `ButtonBarHeight` to match what the doc comment says.

The field is public and static, so every reference has to move at once or the build breaks. That includes the unit list control, the unit details view with its three tab panes, the settings view, the notifications view, the diagram layout that uses `ExpKoef * Design.MapHeight`, and PageMap itself. Other references probably exist in files I haven't opened yet, so I'll let the compiler find any I miss rather than trust a text search. Comments that mention RlW by name also need updating, including the worked examples. The slot example with width 400, DP 10 and RlW 50 stays numerically the same; only the label changes.

I considered leaving a deprecated `RlW` alias pointing at the new name. There is no outside consumer I know of, though, and an alias would keep the old name in use. Since `RlW` is a mutable static field and not a constant, an alias would also have to be a property to stay in sync, which adds more than it saves. A clean rename is simpler.

In the map view I'm also tidying the locals. In the bottom-row layout loop, `_bWidth` looks like a field because of its underscore, but it is a local captured by the constraint lambdas and holds the width of each of the five slots. It becomes `slotWidth`. In the track-drawing method, `trck` becomes `track`. The speeding loop variable `s1` becomes `speeding`, which also stops it looking like a cousin of the `s` start parameter in the same method. In the outline helper, the white backing polyline `_pl` becomes `backLine`. That keeps it clearly apart from the `pl` parameter, whose positions it copies.

I have to check that no new name clashes with a field or with other locals in the same scope. I also need to confirm that `track` doesn't hide a member the method relies on. The `Track` type name is fine, since C# tells the type and the local apart. The layout formulas stay exactly as they are: `2*DP + slotWidth*i + (slotWidth - ButtonBarHeight)/2` is the old expression with new names. The animated `LayoutTo` path, which uses its own `w`, keeps its arithmetic too.

Nothing here should change behaviour, so the proof is a clean build and unchanged layout. A sensible check is to lay out the map view at a known width, such as the 400-wide example with DP 10 and bar height 50. The third button's X should still be 185. Its Y should sit at `Height - (2*50 - 10)` when the buttons are shown and at `Height - (50 - 10)` when hidden. The frames of the bar and the panels above it on PageMap should also match their earlier values.